Across the Unity scripts there is redundant noise that makes the code harder to read and review. In NactiScenu, this includes `this.gameObject` where `gameObject` suffices, and a fully qualified `UnityEngine.SceneManagement.SceneManager` where `SceneManager` is already used unqualified elsewhere in the file. Tidy these so the file reads consistently, without changing any PlayerPrefs keys, scene loading or log output.

In NactiScenu there are three spots to tidy. The first builds klicProvedeniJednou from `this.gameObject.name` plus the active scene name. The second is the load-once check, which reads and writes PlayerPrefs under the active scene name joined with "_" and the object name. The third is the print after converting the old nactenaScenaJednou field. The load-once check spells out `UnityEngine.SceneManagement.SceneManager` twice. A few lines later, the same file calls `SceneManager.LoadScene` unqualified, and a few lines earlier `SceneManager.GetActiveScene`. So the namespace is clearly available, and the long form is just inconsistency. The `this.` qualifier adds nothing, because no local or parameter named gameObject shadows the inherited property. This is the same style of cleanup I'm doing in the sibling scripts, where `this.gameObject`, `.ToString()` on values that are already strings, and redundant casts are going away.

The main risk is key drift. PlayerPrefs keys persist across launches, so a key that changes even slightly would make every "play once" scene replay for existing users. Both forms resolve to the same type and property, so the strings built for the key, for klicProvedeniJednou and for the print message stay identical. Nothing else in the file needs to change. There is no behaviour to test beyond compiling. If anything, a check that the key equals scene name + "_" + object name for a known object would confirm it is unchanged.